The test class CarTests keeps the scene's switch button in a static field named `sw`. That name is cryptic. It hides that this object is the same one assigned to the scene script's `switchBtn` and to each item's `switchBtn`. Anyone reading the tap sequences or the `tk2dButton` assertions has to trace back to scene setup to learn what `sw` is. The field should carry a name that matches the role it plays everywhere else. Test behaviour must stay exactly the same: same object, same taps, same assertions. Only readability should improve.

Right now the static field `sw` is filled during scene construction by `Stage.Button ("switch", m, "_onMachine", false)`. The same expression also sets `s.switchBtn`. The field then gets a `SpriteRenderer` and is moved to (4, 3, 0). The local helper `It` copies it into each item's dynamic `switchBtn`. After that it is used as the tap target in the machine-cycle test. In the later test it is also where `GetComponent<tk2dButton>()` is read, to check `targetObject` and `enabled` across taps. So one object is called `sw` in the test and `switchBtn` in the code under test. Nothing is broken. The cost is only to readability.

The fix is a plain rename of the field to `switchBtn`, with every reference updated. Renaming it to `switchBtn` in particular, and not something like `switchButton` or `machineSwitch`, makes the chained assignment read naturally. `switchBtn = s.switchBtn = ...` and `d.switchBtn = switchBtn` then say directly that the test's handle and the scripts' fields are the same thing. I considered dropping the static field and reading `s.switchBtn` back each time. But the tests and the `It` helper both reach the object after construction, so a single cached handle stays the simplest option. I'm keeping it static as it is now.

I need to watch for shadowing. Inside `It`, the local `d` is dynamic, and `d.switchBtn` is a member access, so it can't collide with the static field. In the scene builder, `s.switchBtn` is also qualified. I should confirm that no local variable or parameter named `switchBtn` exists in any method that uses the field, or the bare name would resolve to the local without any warning. The `tk2dButton b` local and the `string[] s` local in the second test are unrelated names, so they're fine. The string "switch" passed to `Stage.Button` is the GameObject's name and stays unchanged. Any test that calls `Find ("switch")` keeps working.

The field is private to the class and the change is confined to this file, so I expect no other code to need updating. I'll still search the project for any reflection or string lookup of "sw" to be sure, though that seems unlikely. I also need to catch every use site: the construction block, the `It` helper, the three taps in the first cycle test, and the `GetComponent` plus two taps in the second test. Missing one leaves a compile error, which at least can't go unnoticed.

No new test is needed. The existing tests are the check: they should compile and pass unchanged. In particular, the `Assert.Same` checks on `b.targetObject` and the `enabled` flips after each tap still need to hold, showing that the renamed field points at the same button the machine scripts drive.